The colour-picker dialogs no longer build cleanly. Every place that writes plain `Color.FromArgb(...)` or `Color.Black` now hits a name clash: `Color` no longer unambiguously means the WinForms drawing colour. Both picker setups in this file are affected, and so are the other dialogs that set up the same picker, the password labels and the tree view. I want all of these to compile again and behave exactly as before: the grey 197,197,197 backgrounds, the black labels and radio buttons, and the initial selected colour. The fix should not depend on which namespaces happen to be imported.

This file has two near-identical blocks that build a Telerik colour selector inside a 500 x 388 form. Each block sets the selector and its inner page view to a grey of 197,197,197 and applies the "Priberix" theme. It hides some child controls by index and turns several labels and the radio buttons black. All of those colour references use the bare name `Color`. The one exception is the line that sets `Pick.SelectedColor`, which already spells out `System.Drawing.Color.FromArgb` with the alpha from `Tint.A` and the scaled RGB channels.

The problem is name resolution. Somewhere in the project's scope there is now probably a second type called `Color`, perhaps in the project's own namespaces or one of the imported ones. That makes the short name ambiguous, or binds it to the wrong type, and the properties being assigned (`BackColor`, `ForeColor`) expect `System.Drawing.Color`. Another file in the same sweep drops `using JallaLin.Graphics;` and `using JallaLin.Nodes;`, which hints at where the clash could come from. I still need to confirm which namespace actually brings the conflicting name in. Either way, the bare name is no longer reliable.

I could add a file-level alias such as `using Color = System.Drawing.Color;` to each affected file, or trim the imports until the name resolves again. The alias is short, but it hides which type is meant, and it would break any file that also needs the other `Color`. Trimming imports only works file by file and fails again the moment someone adds the import back. Fully qualifying every use as `System.Drawing.Color` keeps working whatever is imported. It also matches the style the `SelectedColor` line in this file already uses. So I'll qualify each reference, including the ones in comments. That way the comment about `FromArgb` throwing on arguments outside 0 to 255 names the same method the code calls.

The values themselves stay the same: 197,197,197 for the backgrounds and `Black` for the labels at indices 2, 8 and 10 and for the radio buttons. The `SelectedColor` line already uses the full name, and its argument handling is not part of this task. The hard-coded child indices and margins are also untouched. The cast `_control as System.Windows.Forms.RadioButton` already uses a full name, so only the colour on the right of that assignment needs qualifying.

The same duplicated picker setup exists in at least two other dialogs: one with `colorSelector` seeded from `backColorBoxOG_Vect3`, and one with `colorChooser` seeded from `backColorBoxMG_Vect3`. Those need the identical treatment, including the comment about -1 yielding -255. The options dialog's password-label colours and the tree view's `BackColor` and split-panel fill also use bare `Color` and need the same fix. I should search the whole project for remaining bare `Color.` uses, since more files are likely affected. Any imports that are now unused can be dropped where that is harmless.

The main check is that the solution compiles with no ambiguity errors. Beyond that, a quick UI check should show the picker dialogs with the same grey background and black text as before, and the password labels turning red when a password is set and black when it is cleared. A small test could open the picker setup and assert that `Pick.BackColor` equals `System.Drawing.Color.FromArgb(197,197,197)` and that the label at index 2 has a black `ForeColor`. That pins the values so a later rename cannot silently change them.